The shared add-in base class in CyriRen.Atlas40.AIBase does not build, so nothing that derives from it can be compiled or tested. That includes the Excel add-in's ThisAddIn. Some mode checks name an AddInMode value that does not exist, while the surrounding code already uses AddInMode.Designer. The file imports namespaces it should not, and the DataConnection name appears to be ambiguous. The base class needs to compile again with its behaviour unchanged: ledger periods, snapshots, and choosing between the designer and runtime upload views should all work as before.

The base class already mixes two spellings of the designer mode. When a query is opened for design and it is not an upload query, the code tests `Mode != Atlas40.AIBase.AddInMode.Design` and then assigns `Mode = AddInMode.Designer`. Later, the upload dispatch tests `AddInMode.Design` again to choose between `ShowMainTableUpload` and `ShowMainTableUploadRuntime`, and between `ShowJournalUpload` and `ShowJournalUploadRuntime`. The assignment shows that the enum member is `Designer`, so the three `Design` references are probably the compile errors. The fix is to use `Designer` in all three places. The intended logic stays the same: force designer mode unless this is an upload query, and in designer mode show the design-time upload view. After the fix, the comparison and the assignment refer to the same value.

The second problem is the imports. `AtlasCommon.BaseResource`, `AtlasCommonClient.DesignUi` and `AtlasCommonClient.Type` are probably either absent from the projects this file now builds against, or they bring in clashing type names. I plan to drop them and check that nothing in the file still needs a type from them. `DataConnection` is a name that likely exists in more than one imported namespace. Rather than fully qualifying each use, I'll add a using alias that points `DataConnection` at `AtlasCommon.Client.DataConnection`. That makes the intended type explicit in one place. The new report test builds a `QueryImpl` with a `DataConnection { Name = "AX" }`, but that test does not import `AtlasCommon.Client`, so its `DataConnection` is not that type.

Third, the calls written as `this.Client()` in the ledger-period loader and in the snapshot code that calls `AtlasUserControlIO.LoadDataView` become plain `Client()`. This is only correct if `Client()` is now an instance member of the base class and not an extension method. An extension method would need the `this.` receiver. I still need to check where `Client()` is declared before I rely on this. The calls themselves are unchanged: `GetDataPlatform(connectionName)`, `QueryGet(PeriodResult.LedgerQuery(...))`, and the snapshot load that takes the dataview and connection.

Edge cases. The ledger-period cache `_ledgerPeriods` keeps its null-check and its switch on `DataPlatform`, so AX4 and SQL paths behave as before. For upload queries, `isUploadAtlasQuery` still prevents switching into designer mode. A runtime-mode upload should therefore still open the runtime view. The derived Excel `ThisAddIn` overrides `InsertBalanceFormula`, `InsertTableFormula` and `InsertReport` and calls the base implementations, so those base members must keep their signatures.

For tests, compiling the base together with ThisAddIn is the first check. The formula and report tests already cover the client-service paths the add-in relies on. I would add a test that covers the upload dispatch: in `Designer` mode a journal or main-table upload selects the design view, and otherwise it selects the runtime view. I would also check that a non-upload query opened outside designer mode ends up in `Designer`.